The shop's gun and hat preview code clones item prefabs and then casts the result to GameObject, using two different styles: a prefix cast in some places and `as GameObject` in others. The casts are noise, and the two styles don't match. Worse, the `as` form would silently give null on a type mismatch and only fail later on the next line. The spawning should read as plainly typed GameObject code, consistent with how other scripts create player guns and hats. Shop behaviour must stay exactly the same: same items, same parents, same "Model" layer, and the preview gun's Player_Gun logic stays off.

Today, `Shop_Player` creates preview copies of the selected gun and hat in several places. The initial setup builds `g` and `h`. The refresh path builds `GunObj` and `HatObj` under `ShowGun` and `ShowHat`. Two separate paths rebuild the gun and the hat on their own. Each of these passes `Scr_GameData.In.itemGun_ALL[...].obj` or `itemHat_ALL[...].obj` to `Instantiate` with `Vector3.zero` and `Quaternion.identity`, and then casts the result. Some sites use a prefix `(GameObject)` cast and others use a trailing `as GameObject`. After that, the code parents the object, sets its layer to "Model", and for guns turns off `Player_Gun` and relayers the child that holds the `MeshRenderer`.

The `obj` field is probably declared as GameObject. If so, the generic `Instantiate` overload already infers the type and returns a GameObject, and the casts do nothing. The `as` variant is the worse of the two. If the type were ever wrong, it would yield null and the failure would show up later as a NullReferenceException at `GetComponent` or `transform`, not at the point of creation. I want the clone to be typed at compile time, so I'm dropping both cast styles and letting the generic overload do the work. I considered normalising everything to one cast style instead, but that keeps redundant code and still leaves type problems to runtime.

This depends on the declared type of `obj`. If it turns out to be plain `Object`, removing the cast will simply stop compilation, which is the loud failure I'd prefer. I'll confirm the field type in the item data class before relying on it. Runtime behaviour otherwise stays the same. The arguments, parenting with `worldPositionStays` false, and the layer assignments are all untouched. The existing caveat still holds: gun prefabs must contain a `MeshRenderer` on themselves or somewhere in their children, or `GetComponentInChildren<MeshRenderer>()` returns null and the layer line throws. I'm leaving that alone.

The same pattern shows up elsewhere. I'll apply it in `Player_Status`, where the starting and switched guns and hats are created. In `Player_Gun`, the sound effect is loaded through untyped `Resources.Load`, so `Instantiate` returns an `Object`, which `Destroy` accepts directly. There the awkward `as GameObject` followed by `.gameObject` can go away without any generic typing at all. I'm making a few adjacent tidy-ups in the same spirit. In `Player_Status`, the hit path reads `Player_ref` and `player_hp` through `finalAmm` and `this` instead of fetching the same components again. In `Player_Control`, the script disables itself through `enabled` directly.

No automated test exists for this. The useful check is that the project compiles, and that in the shop, cycling guns and hats left and right still spawns each preview under the right parent on the "Model" layer with `Player_Gun` disabled. In a match, players should still spawn with the right gun, hat and full ammo.